When the proxy type is set to manual but saved without an address, no request can be built, and the program should still start and show the same offline state as when the server is down. That means the "(Offline)" title, the company label and "Нет доступа к cardservice.example". A broken proxy setting must not stop the user from getting that feedback.

Today the server-down test covers only default settings. With a manual proxy and no address, the failure probably comes from building the proxy itself rather than from the network, and so is probably not a WebException. Several request sites catch only WebException: the upload and both settings-test handlers. I am widening those catches to Exception and closing the error response when one exists. The startup check that sets the offline title still needs a look to confirm it tolerates the same failure.

For the test, I am not writing a separate method. I am running Job2 in a loop over two argument sets: none, and one marker argument. Inside Isolated, the action checks Args() and, when the marker is present, sets Properties.Settings.Default.ProxyType to Custom after UseTestSettings. It reads Args() rather than the captured loop variable, probably because the isolated run does not share that capture. Both runs must pin the identical title and labels, so the manual-proxy case cannot drift from the plain server-down behaviour.